The chat filter hangs when a banned word is contained in the substitution text. With "**" banned and "***" as the substitute, filtering "a ** b" never returns. The chat path must not freeze. Each match should be replaced once, giving "a *** b".

In UnusableWorldTable.ReplaceText, every match is rebuilt as firstTxt + substituteTxt + secondTxt. The lowered copy is then searched again with IndexOf starting at the same index. If the substitute holds the banned word, which is the case for "**" inside "***", the search finds the match at that same position again. The text keeps growing and the loop never ends. The fix is to start the next search at index + substituteTxt.Length, just past the inserted substitute. Text the filter has already handled is never scanned again. Matches later in the string are still found, and the existing "Bad BADWORD bad!" case should still come out as "*** *** ***!".

The test has to show that the hang is gone without hanging itself. I run ReplaceText on a background thread and Join with a 5 s limit. On a failure the test fails instead of stalling the run. It also pins the result: after loading "**" as the only banned word, "a ** b" becomes "a *** b". That needs System.Threading.